Several methods in this part of the DrareRex Revit integration use local names that say nothing about what they hold: `num`, `str`, `str2`, `current`, `parameter2`, `parameter3`. Worse, in the shared-parameter copy and apply code, `parameter2` means a symbol parameter in one method, while `parameter3` means an instance parameter in the other. A reader has to trace each assignment to know which is which. I want these locals to have descriptive names, used the same way across the related methods, so the code is easier to review and maintain. Behaviour must stay exactly the same.

`getSHLocation` returns a `bool` kept in a local called `num`. It is set to true once the transform produces a `Placement`, and false on both failure branches. The name suggests a count. Calling it `found` matches what it means: the element's location was found and `shlocation` was filled.

In the material property code, the fluid temperature string is read from `RBS_PIPE_FLUID_TEMPERATURE_PARAM` with `AsValueString`. It becomes empty or gains a leading space, and is then appended to both `UniqueID` and `Name`. The local is called `str`. I'll rename it `temperatureText`, because the surrounding comment already talks about the temperature being kept in its display form. The string handling stays untouched, including the empty-versus-spaced logic and the unchecked `get_Parameter` call the existing comment mentions.

The two methods that do the most harm to readability are the ones that gather shared-parameter values into `ParaGuidValue` and later write them back. The gather loop walks the instance's parameters as `current` and the symbol's as `parameter2`, with values held in `str` and `str2`. The apply loop declares `parameter2` for the symbol lookup and `parameter3` for the element lookup. That pairing is easy to misread, so I'll use `instanceParameter` and `symbolParameter` in both methods. The values become `value` and `symbolValue`. The generic `parameter`, which ends up holding whichever candidate wins, keeps its name because it really is just "the parameter to set".

The alternative would be to pull the repeated HasValue/IsReadOnly/IsShared/StorageType checks into a helper, since the two gather loops are nearly identical. That would change structure, though, and risk small behaviour drift. A key example is the `continue` path for non-string storage, and the rule that instance values are added first so they win on a shared GUID. I'm keeping this to renames only, and leaving every condition, the order of checks, and the assignment order intact. Careful point: in the apply loop the symbol check runs after the instance check, so a writable shared symbol parameter overrides the instance one. The renamed locals must go in the matching slots, not get swapped.

Other files in the same namespace are getting the same kind of cleanup: `element1`/`element2`/`element3` become `element`/`mepElement`/`systemType`, and `str` in `GetSHNumbering` becomes `numbering`. These names are all locals, so nothing outside each method depends on them. Nothing else needs to change, although a quick build will confirm no shadowing or leftover reference slipped in. That matters most in the `foreach` bodies, where a renamed iteration variable must not collide with another local in the same scope.

Since nothing should change in behaviour, tests should pin down what already happens rather than anything new. `getSHLocation` should return true and fill `shlocation` for a located element, and false otherwise. The fluid material should get `UniqueID`/`Name` suffixed with a space and the temperature text, or no suffix when the text is empty. The gather step should prefer the instance value when instance and type share a GUID. It should also skip read-only, non-shared, valueless, or null-string parameters. The apply step should write to the symbol parameter when both instance and symbol candidates qualify.